Several local names in the prompt helpers mislead the reader. In PromptBuilder, `Document.Editor` is held in a variable called `dcl`, which suggests something else entirely. Sibling files have similar leftovers. The names should say what they hold so the prompt code reads plainly, and nothing should behave differently.

In PromptBuilder, both the integer prompt and the double prompt assign `Document.Editor` to a local named `dcl`. They then call `GetInteger` or `GetDouble` on it with options built from `message` and an optional `defaultValue`. The name `dcl` does not describe an editor, so anyone reading the code has to stop and check what it holds. I will rename it to `editor` in both lambdas. It is local to each closure, so nothing outside changes. The options setup and the wrapping of `result.Status` and `result.Value` into `PromptResultWrapper` stay as they are. So do `UseDefaultValue` keyed on `defaultValue is not null` and the logging flags.

The same kind of cleanup applies elsewhere. `ModifyPrice_KeyDown` becomes `CloseOnEscape_KeyDown` in the view classes. Misleading locals such as `p`, `b`, `dataWindow` and the dialog named `result` also get names that say what they hold. This is purely a rename, so no new test is needed. The existing build and any prompt tests should pass unchanged.